Events from SQL Reporting Services and BizTalk are not identified as those applications. The overrides of IsExistApplication look for "Microsoft.ReportingServices", "Microsoft.XLANGs.BizTalk" or "Microsoft.BizTalk" in stack points, but they check the wrong field, so such events fall through to the generic detection. They should be recognised by the namespace of any stack point.

Today the Reporting Services override of IsExistApplication queries "//stackPoint/method[contains(., ...)]". The two BizTalk checks use the same pattern. In the events we receive, the method element probably holds only the method name, and the containing namespace is in a sibling namespace element. So a substring like "Microsoft.ReportingServices" or "Microsoft.BizTalk" never matches, and every such event drops to base.IsExistApplication. The fix is to point each XPath at stackPoint/namespace and keep the contains() test, so partial matches such as sub-namespaces still count. I keep the two BizTalk checks separate rather than merging them, because "Microsoft.XLANGs.BizTalk" does not contain "Microsoft.BizTalk" as a substring.

The query still starts with "//", so it searches the whole document, and any stack point in any event can mark the application. That matches the old behaviour. Related handlers are also getting sturdier about stack points and the event around them, but that is separate work. A test should feed an event whose stack has a namespace of "Microsoft.ReportingServices.Something" and assert that it is detected. A second event with a BizTalk namespace should also be detected. A third, where the string appears only in the method name, should fall through to the base check.